In the union territory declaration window, a chairman who presses "cancel war" and then cancels the confirmation box leaves the window in a broken state. The next bid they confirm is sent to the server as a withdrawal instead of a raise. They lose their declaration and get their funds back, when they only meant to add to the bid. Backing out of the withdrawal prompt should leave nothing behind, so the next raise still raises the bid and nothing is withdrawn. This needs a regression test that drives the cancelled-withdrawal-then-raise sequence end to end.

Today OnClickCancelWarBtn first checks that cUnionTerritoyInfo.signAllMoney is non-zero and shows a notice if it is zero. It then sets currentType to 3 before opening the ask box. The confirm callback sends SendAutionPriceMsgToServer with that currentType. The comment says currentType stays 3 until InitDesigner runs again. So if the chairman dismisses the ask box, currentType is already 3. The next press of the declare button probably passes currentType as well, and the raise goes out as type 3, a withdrawal.

The cause is that a field holding the stage type is changed before the user has confirmed anything. I could reset currentType in a cancel callback on the ask box. That depends on the box reporting cancellation, and any other way the box gets closed could still leak the value. It is simpler and more robust to leave currentType alone and pass the literal 3 straight into the confirm lambda, since only that call ever needs it. The comment also has to change: currentType now keeps the stage type for later bids. I should still check whether anything else reads currentType expecting 3 after a withdrawal. Confirmed withdrawals probably refresh through InitDesigner anyway.

On the test side, the chairman's funds flow is already covered by helpers: UnionFundsTests.Chairman, DragonWarAt, Players.OpenFunction and Close. The new test donates so that WarFunds reaches at least 400, bids 300, and waits for "Bid: 300". It then clicks m_uicancelwarbtn and waits for the withdrawal question. Pressing m_objLeftBtn dismisses it. Next it types 100, confirms and waits for the "Raise the bid by 100 war funds?" prompt. That prompt is only worth checking if it follows the stage type.

The key assertion is that the label then reads "Bid: 400". A withdrawal would not produce that, so the test pins down that the message went out as a raise (1282 of type 1). The test closes the declaration window and the territory map so later tests start from a clean screen.